The data class constructors in the LorveTra namespace create their type GUID with a bare `System.Guid`. If a `System` namespace or type can be found closer in scope, that name resolves to the wrong thing and the classes fail to compile. The GUID construction should always reach the framework type, whatever other names are in scope.

Today both constructors of `PcAnywhere_Product_Info` set `_dataClassTypeGuid` with `new System.Guid(...)`: the parameterless one and the one taking `DataClassRowData`. C# resolves `System` by searching outward from the enclosing namespace. So any type or namespace called `System` that is reachable from `LorveTra` or its usings would hide the root `System`. Property types elsewhere in these classes already use the `global::System.` form, for example `global::System.String`, so the GUID lines are the inconsistent ones. Aliasing `System` through a using directive would not help, because the name would still resolve through the same outward search. Adding the `global::` qualifier pins the lookup to the root namespace.

The GUID literals must stay byte-for-byte identical, because each one identifies its data class type. The same edit is needed in every sibling data class: Battery, Printer, Identity, Processor, USBDevice, and the rest. A build that introduces a `LorveTra.System` symbol would probably make a useful test. Beyond that, a check that each class still reports its original GUID would confirm nothing changed at runtime.